The issue/return mode of this bundle display form is set and checked with the bare numbers 1 and 2. Callers and sibling forms use those same magic values, so a reader has to trust a comment to learn what each one means. I want the mode values to be named, shared and readable across the project, with no change in behaviour.

Right now iAusgabeOderRuecknahme defaults to 1, and the item query checks for 1 and for 2. Value 1 adds the filter MARTEINZ.STATUSNR=6 and value 2 adds STATUSNR=1. Any other value adds no status filter. The only link between the number and its meaning is an inline German comment and the summary comment above the field. The same pattern appears in DSetAnzeigen and in the callers that set the field to 1 before ShowDialog. Other parts of the project compare iProgrammTyp and PlaySound arguments against literals too. So I am replacing these literals with named constants in the shared GlobaleVariablen class: PROGRAMM_FUNKTION_AUSGABE and PROGRAMM_FUNKTION_RUECKNAHME.

Their values have to stay exactly 1 and 2. The field is public, and anything not yet converted may still assign raw numbers. I am not turning the field into an enum, because that would break those assignments. The fall-through case, where no filter is added for other values, stays as it is. A test should confirm that the generated SQL for modes 1 and 2, and for an unknown value, is the same as before. I still need to search for any caller that sets the field to a literal.